The country-change handlers decide the currency symbol by comparing the selected country ID against bare numbers 4, 1, 2 and 3. Nobody can tell which country each number means. The checks should name the countries, UK, Australia, Canada and US, so the mapping is readable and consistent across the admin pages.

Right now this handler builds a new Countries object and sets CountryCurrencyCharacter to "£" when args.Value is 4 and to "$" when it is 1, 2 or 3. Any other value leaves the symbol unset. The meaning of those IDs only survives in one place: one page's comments (UK, Australia, Canada, USA), while another page's note only restates which values map to "$" and "£". The same block is copied across many admin and company settings pages. I'm replacing the literals with named values from a CountriesEnum: UK, Australia, Canada and US. args.Value is a long?, so each comparison casts the enum member to long.

The enum's underlying numbers have to be exactly 4, 1, 2 and 3. If they aren't, behaviour silently changes. I'm not collapsing the repeated "$" branches or turning them into a switch here, because this change only renames the literals. Every copy of the handler should get the same edit. A test should check that each enum member equals its old literal, that 4 yields "£", that 1–3 yield "$", and that null or unknown IDs leave the symbol unset.